The research controller is cluttered with explicit casts that convert values to the type they already have: instance IDs cast to UInt64 (spelled both ulong and UInt64) before dictionary lookups, array lengths cast to int, and item quantities cast to int. These casts make the code noisy and suggest type conversions where none happen. This is part of a wider cleanup across the codebase. The wanted outcome is the same behaviour with these needless casts gone, so readers can see where real conversions occur.

In StartBuild and StopCorotine, coroutineDic is checked, added to, read and removed from using itemData.InstanceID cast to UInt64. The spelling varies between ulong and UInt64. If InstanceID is already a ulong, which is probably the case, every one of these casts is a no-op. The same holds for the jLen bound in both costRes loops, where Length is already an int. It probably holds for quanity when it is written into itemNums too. The casts change nothing at runtime. They only hide which conversions actually matter.

I will drop just those casts and leave the logic alone. The comparison of tid against 1u is not involved. I will not change key types or types on the data classes. Doing that would reach into other files and could change behaviour. Before removing each cast I need to confirm the source type. If InstanceID turned out to be a signed or narrower type, dropping the cast would either fail to compile or rely on an implicit widening, and I don't want that silently. The same check applies to quanity. If it were unsigned or wider, assigning it to an int element would not compile without the cast.

The same cleanup is happening elsewhere. There, casts in divisions are removed only when one float operand remains, so integer division is not introduced. Nothing in this file does arithmetic that depends on the casts. A build is the main check. A quick test should confirm two things. Starting a build for an item and then stopping it by the same InstanceID still finds and removes the coroutine. Parsing records still fills the cost fields from costRes exactly as before.